Some local variable names in the WinOpta code are sloppy. `myScut` is a cryptic abbreviation, and `backuptString` contains a typo. They make the startup-item and backup UI code harder to read and search. They should get clear, correctly spelled names, and behavior must stay exactly as it is.

In the startup category code, the method that turns a .lnk file into a WinOptaStartupItem creates a Shortcut called `myScut`, loads `lnkFile` into it, and reads `Path` and `Arguments` to build `CmdLine`. The name is a throwaway abbreviation, so I'm renaming it to `shortcut`. The other change is in the backup item control, where the localized "WinOpta.Backup.ItemControl.Backup" entry is stored in `backuptString`. That misspelling will become `backupText`. These are purely local renames, so no signatures, public members or string keys change. The format strings and the Language lookup key also stay untouched.

I'm renaming rather than inlining the values. The shortcut object is used twice after `Load`, and the backup label is fed into `string.Format`, so named locals still help readability. The one thing to check is that every use inside each scope gets renamed, so the build stays clean. A test only needs to confirm that `CmdLine` and the backup label text come out the same as before.